In navigateToHtmFile, the local holding the install folder is named BaseDir, which reads like a constant or property rather than a local variable. Across the project, locals should follow lowerCamelCase naming so the code is consistent and easier to read. The behaviour must stay exactly the same.

Right now navigateToHtmFile takes AppDomain.CurrentDomain.BaseDirectory and turns its backslashes into forward slashes. It stores that in a local named BaseDir. The same value is used twice: once with "file:///" in front to build baseUrl, and once as the prefix for htmFile when File.ReadAllText reads the page as UTF-8. The capital B breaks the lowerCamelCase style that the neighbouring locals baseUrl and htmContent use. It also makes the variable look like a member, which is misleading next to the BASE_DIR placeholder that gets replaced with baseUrl.

I'm renaming it to baseDir, which matches baseUrl and htmContent. I'm not switching to Path.Combine or a Uri here, because that would change behaviour, and this is only a naming cleanup. Both uses have to change together or the code won't compile. The same cleanup is going into other files as well: showHtmFile, the burn handler, the memory-write code and the serial receive handler. No new test is needed. The existing help page should still load, and its BASE_DIR resources should still resolve.